The manifest view model's route-change handlers filter the route lists they receive in place, stripping every non-manifested route. Those lists are passed in by whoever raises the route updated, created or deleted notifications and are probably shared with other consumers, which then see incomplete data. Separately, clearing the view configuration's expressions leaves a stale copy behind. Both need fixing so shared data stays intact.

HandleRoutesUpdated, HandleRoutesDeleted and HandleRoutesCreated each call RemoveAll on the list they are handed, dropping routes whose Phase is not RoutePhase.Manifested. That mutates the caller's list. If the same list goes to other subscribers or is used after the event, they lose every non-manifested route. Which of them sees the damage probably depends on handler order. The fix is to rebind the local parameter to a filtered copy with FindAll(r => r.Phase == RoutePhase.Manifested). That keeps the rest of each method as it is, since Count, Any and SelectMany still work on a List<Route>. I prefer FindAll to a LINQ Where/ToList because it keeps the List type and reads as a direct inversion of the old predicate. A filtered copy is also simpler than making callers pass defensive copies. An empty result still hits the same early return or no-op path.

The other defect is in the configuration-apply code. When viewConfiguration.Expressions is null it resets _expressions but leaves _viewConfigExpressions holding the previous configuration's value. Later logic reading it would act on stale expressions, so it should be nulled too. Tests should check that a mixed-phase list passed to each handler keeps its count and contents afterwards, while only manifested routes are acted on. A further test should check that applying a configuration with null Expressions clears both fields.